Inline emoticons in chat labels (the code that swaps emotion marks for runs of spaces and then places emotion objects over them) no longer builds against the NGUI version the project now uses. It relies on text helpers that NGUI no longer offers: space glyph width, line wrapping into a list, line width and line height. Emoticons still need to sit exactly over their reserved gaps, and `GetLastPos` still needs to return the end of the label's last wrapped line. The fix should rely only on what the current NGUI provides and keep placement the same, on single lines and after wrapping.

Today the label code calls `lb.UpdateNGUIText()` and then uses `NGUIText.GetGlyphWidth(' ')` to size a space, `NGUIText.WrapLines` to split the text into printed lines, `NGUIText.LineWidth` to measure the last line, and `NGUIText.LineHeight` to step down per line. The mark-replacement loop and `GetLastPos` both use this pattern. None of these members exist in the NGUI build we have moved to, so the file fails to compile. Other code broke for the same reason; the scene check on asset bundles, for example, no longer calls `bundle.HasScene` and matches on `GetAllScenePaths()` instead.

The current `NGUIText` does expose `CalculatePrintedSize`, `WrapText` (which returns the wrapped string through an out parameter) and `finalLineHeight`. I will measure widths with `CalculatePrintedSize(...).x`, which covers both the single space and the last line. Line height becomes `finalLineHeight`. Wrapping appears twice, so I will put it in one private static helper that calls `WrapText` and splits the result on '\n'. That keeps both call sites working with a list, as they do now, so the surrounding index and `Count` logic stays unchanged. I will ignore `WrapText`'s bool result. If the text overflows, the output is probably truncated, but positioning only needs whatever text is actually printed.

There are edge cases. Empty text should still split into one empty line, so `lines[lines.Count - 1]` stays valid. `CalculatePrintedSize(" ")` may not match the old glyph width exactly, for example in how it handles spacing. `finalLineHeight` may also fold in line spacing differently from the old `LineHeight`. Both need checking visually. A test should place marks at the start, middle and end of a label that wraps onto several lines, and confirm each emoticon's x and y line up with its run of spaces. It should also confirm that `GetLastPos` lands just after the last printed character.